In the test scene builder, the blade range area is attached to the player, so it moves with the player and overlaps whatever zone the player walks into. It should be a fixed area in the scene that holds the level-3 blade, so that trigger-based tests see only the zones they mean to hit.

Right now the player rig creates a 30×2×30 "BladeRange" box as a child of the player, with BladeRange added to it. Because it is parented, it follows the player everywhere. A box that large probably overlaps other triggers and zones whenever the player is moved in a test. Being part of a shared player setup, it probably also appears in scenes that have no blade content. The new prompt and game-flow tests move the player onto specific trigger spots and check exactly which panel or button reacts, so a big volume riding on the player could plausibly cause stray enter or exit events.

My fix is to take the box off the player and build it as a root object at world position (0, 1, 0), with the same size. It goes next to the Blade_level3 zone, the DetectionArea and PlayerDestination, where the rest of that level's layout already lives. I still need to check whether BladeRange relies on its parent being the player; if it looks up the player through its transform, a standalone object would break that lookup. A test should check that moving the player next to an unrelated trigger activates only that trigger's UI. It should also check that the blade behaviour still works when the player stands inside the fixed area.